Two problems on user profiles need fixing. If a user's name contains "&", for example "tom&jerry", the name is written into their photo gallery and onto the home page without HTML encoding, so the markup breaks. The name must appear encoded everywhere, including the image alt text. Also, the avatar upload accepts a file that is not an image, such as a .txt file. It must refuse it with "Podporované formáty: gif, jpg, png a bmp." and keep the default avatar, as it does for oversized files.

The profile tests already cover an avatar over 200kB (a 200001-byte image) falling back to images/default_avatar.png. They do not cover a file whose name and content type say it is not an image, or a user name with HTML-special characters. I suspect the avatar handler checks only the size, so a "text/plain" upload named avatar.txt gets through. I also suspect the gallery and the home page build markup by concatenating the raw user name. I give the text upload real PNG bytes on purpose. That way the test pins down that the refusal depends on the declared type or extension, not on whether the bytes decode. The test also checks that the formats message appears on the page and the avatar stays at the default. The club logo upload needs the same rule, and its test gets a matching text-file case.

For the encoding case, I register a name built by Browser.NewName("tom&jerry") and pass it in the query with Uri.EscapeDataString. That checks that lookup by name still works with "&" in the URL. After one gallery upload, the anonymous profile page must contain alt="…&amp;…". It must contain the raw name nowhere, which covers text nodes as well as attributes. Default.aspx must not contain the raw name either. That is probably where recent photos or users are listed, and it still needs a look for the same unencoded output. Encoding at each output point is better than restricting the characters allowed in names, because existing accounts may already hold such names.